The EmulsionDataValidator builds the paths for its watercut and viscosity-ratio issues with an unqualified `GetPath` call. That helper no longer resolves from this static class, so the validator does not compile and blocks the build. Validation paths for the emulsion table should keep the same form, and should be built the same way the other validators build them.

Today `EmulsionDataValidator` calls `GetPath(pathPrefix, ...)` without qualification to build two paths. One joins the prefix with the watercut column label and the other joins it with the viscosity-ratio label. Each path is then handed to `ValidationExtensions.ValidateColumn` and used as the location of any issue it raises. The other validators in this effort are moving their bare `GetPath` calls to `ValidationPathHelper.GetPath`, so the unqualified method probably no longer exists where this static class can reach it.

I'll qualify both calls with `ValidationPathHelper` and pass exactly the same arguments. I won't add a private copy of `GetPath` here, because that would bring back the duplication the shared helper removes. Nothing else in the method needs to change: the lookup of the watercut rule, the copied `ValidationRule`, and both `ValidateColumn` calls stay as they are. I still need to check that `ValidationPathHelper.GetPath` joins segments with the same separator the old helper used. A test should validate emulsion points that are out of range and assert that the issue paths equal the prefix joined with the watercut label and with the viscosity-ratio label.